The core function tests leave two behaviours unchecked. Function 448 should return the digits after the point of a double variable as a fraction, and zero for a whole number. String functions 44 and 43 should encrypt and then decrypt the string variable that a line names. Without assertions, a regression in either would go unnoticed, so both need coverage.

The existing test already covers the neighbours of 448. Function 447 on "price" (12.75) gives 12, and 449 with Double3 2 gives 75. I want 448 to return the fractional part itself: 0.05 for 2.05 and 0 for 7.0. The whole-number case is the edge that matters, because it should not come back empty. I assert both results together as double? values. The assertion uses exact equality, and 2.05 minus 2 is not exactly 0.05 in binary. So the test only passes if 448 produces exactly 0.05, probably by rounding or by reading the decimal digits. That needs a look in the implementation.

For 44 and 43, I don't pin the ciphertext. That would tie the test to an encoding detail. Instead I check the round trip, leaving Double3, the key, at its default. I declare a 7005 line 34 that names "word", encrypt through Double4 34, and write the result back into "word" with FolioSql.UpdateToAppVariable. Decrypting through the same line should then give "hello". That check only holds if "word" holds "hello" at that point, which I still need to confirm from the earlier setup.